The mini-game chooser that opens from building 106 needs its flow pinned down and checked. It should show the ticket count out of the maximum. Tapping a reward icon should open the reward info, which names the resource, with the chooser hidden behind it and shown again once the info closes. With no tickets left, picking a game should open the ticket shop instead of starting the game, and no ticket should be spent. The ticket button should also open the shop. In the cutting game, misses need to be judged and cleared correctly.

The existing tests in PetMiniGameTests open the chooser ("MiniGameBoxBg") and close it again, but nothing covers what happens inside it. I want one test that sets the chief's ticket to 0 and opens Building_106. It checks that TicketCnt reads "0/" plus Extern.MAX_TICKET. It taps Icon/btn_201 and expects ResourceName to say "Tree". The chooser panel should sit at alpha 0 while the info box is up and return to 1 after CloseBtn, once MiniGameInfoBoxBg is gone. I check alpha rather than whether the object exists because the chooser is hidden, not destroyed, under the info box.

The no-ticket path is the important one. Tapping cell_0/btn_201 must close the chooser and bring up a ShopBox. No CuttingGameManager may exist, and the stored ticket must still be 0, so the game is not started and the count does not go negative. The MiniGameBtn path should land in the same shop. The shop's own box probably still throws, and that belongs to another issue. So I only accept exceptions that mention ShopBox, and I destroy it before reopening the chooser so the second path starts clean.

Reading CuttingGameManager while I'm here, two things look wrong. In the loops over m_LeftAxeDirList and m_RightAxeDirList, a missed axe is destroyed and removed with RemoveAt(i) while the loop keeps going forward. That probably skips the entry that slides into slot i, so one of two misses in the same frame goes unhandled. Stepping i back after the removal fixes this without rewriting the loop. m_NiceRange is set to the full m_Width, the same as m_HitRange, so "nice" means nothing different from a plain hit. I'll halve it so a tap more than half the mark away from centre misses.